Tidy up the config-loading method: the code that reads the FWUPdate root node is wrapped in a bare brace block that does nothing and only adds nesting. Flatten it so the method is easier to read, with no change in behaviour. This belongs to a broader cleanup of redundant syntax.

After loading the reader into oDoc, the method opens an anonymous block. Inside it, the method selects the "FWUPdate" node and fills strUpdateVersion, strGuiDllName and UrlList on oGuiInfo from the BurnInConfig, GuiInfo and UrlInfo children. The block has no condition, no loop and no using, so its only effect is to limit the scope of ElementNode. Nothing after it in the enclosing block reuses that name before `return oGuiInfo`. So I can drop the braces, keep the comment about case-sensitive XPath names, and keep every statement in the same order.

I am not changing the null handling. If the root is not spelled exactly FWUPdate, ElementNode is null and the next call throws, which is how it behaves today. Fixing that is a separate decision. Related cleanups elsewhere, such as a redundant cast and redundant parentheses, follow the same idea. A test only needs to check that a valid document still fills all three fields as before.